Several methods in the quest system name their local dialog and ID variables by copying the type name with its casing and underscores (for example a local called `npcTalkUI_DLG` of type `NpcTalkUI_DLG`, or `iDSet`). This does not match the camelCase style used for locals elsewhere in the class, like `groupFound` or `charKindInfo`, and the type and variable look almost the same. That makes the dialog-handling code harder to read and review. The locals should have clear, consistently cased names. Behaviour must not change at all.

The quest system opens and closes many dialogs through `FormsManager`. It uses `LoadForm` or `GetForm`, then an `as` cast or a hard cast, then a null check, then `Show()`, `Close()` or a setter. In each case the local's name mirrors its type almost exactly: `npcTalkUI_DLG`, `questReward_DLG`, `generalRecruit_DLG`, `npcIntro_DLG` and `questFailAlarm_DLG`. The same goes for the `IDSet` returned by `EvraVexCharFactory.GenerateClientChar`, which is stored as `iDSet`. Other locals in the same methods already use plain camelCase, such as `groupFound`, `charKindInfo`, `questByQuestUnique` and `failMessage`. So these names stand out, and it is easy to confuse `NpcTalkUI_DLG` the type with `npcTalkUI_DLG` the variable.

I will rename only locals and keep each method's logic as it is. `iDSet` becomes `idSet` in both NPC-spawning blocks, and it still feeds `i16Unique` and `i32ID` of the `NrQuestNpcCheck` initializer. Each dialog local drops the underscore and the odd casing: `npcTalkDlg`, `questRewardDlg`, `generalRecruitDlg` and `npcIntroDlg`. For the fail-alarm dialog I will use `failAlarmDlg`. That sits well next to `failMessage` and `failText`, and in those blocks the quest context is already obvious. I will use the same new name at every site for the same dialog type, so a reader sees one name per dialog across `ShowQuestDlg`, the reward button handler, the reward queue display, `CloseAllReward` and the NPC talk entry point.

There are things I could "fix while here", and I will deliberately not touch them. The reward button handler and the NPC talk entry point use a hard cast `(NpcTalkUI_DLG)` instead of `as`. In the entry point that hard cast is followed by a null check that reads as if `as` were meant. Changing cast style would change what happens when `LoadForm` returns an unexpected form type, from throwing to silently skipping. That is a behaviour change, and it does not belong in a rename. The same applies to the nested `if (selQuestInfo.m_SelQuest != null)` checks around `failAlarmDlg.Show()`: I keep them, untouched.

The main risk is name collisions. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So in each method I need to check that `npcTalkDlg`, `questRewardDlg`, `idSet` and the others are not already declared. In the reward button handler, `ezForm` and `questGroupByGroupID` are nearby. I also need to check the two spawning blocks, which probably sit inside loops with other locals. If the class has fields with any of these names, the new locals would shadow them. That still compiles, but it would be confusing, so I should search the class for fields with these names first. Every reference inside a method has to move with its declaration. A missed occurrence would fail to compile, so the compiler will catch that mistake.

These are all method locals, so nothing outside this file refers to them. No other file needs to change. Comments near the renamed code refer to behaviour, not variable names, so they stay as they are.

There is no new behaviour to pin down with a test. What matters is that the class compiles and that existing behaviour holds. Talking to a quest NPC should still open the talk dialog with the right NPC ID. Closing the reward for a group's last quest should still show the group reward, and otherwise open the next acceptable quest's NPC talk. Reward types above -1 and below 3 should still show the reward dialog, and type 3 should still show the general-recruit dialog. `CloseAllReward` should still close all three dialogs and clear the queue. Any existing tests or a quick manual pass over these flows should be enough to confirm that.